When the game is streamed from the web, starting a level, continuing from the autosave, or loading a level after the dungeon flow hangs the game whenever the target level has not finished streaming. The player sees a frozen page instead of a brief wait. These level transitions should wait for the level to become available without locking up the game, then load it, the same as they already do when the build is not streamed.

In three places in DungeonInput, when PlayerPrefsScript.bStreamFromWeb is set, the code spins in a while loop on an isLoaded flag and checks Application.CanStreamedLevelBeLoaded(level) each time round. The loop never yields. Unity's main thread is stuck inside it, so streaming probably cannot move forward while it runs. If the level is already streamed the loop exits at once. Otherwise it busy-waits and most likely never exits, and the browser player freezes. The non-streaming branch just calls Application.LoadLevel(level) and works.

The fix is to wait across frames. I'll add a single coroutine on the MonoBehaviour that loops while CanStreamedLevelBeLoaded returns false, yields null each frame, and then calls Application.LoadLevel. All three streaming branches will call it through StartCoroutine, which replaces the copy-pasted loops. A WaitForSeconds poll would also work but only adds delay. Checking once and giving up would leave the player stuck. The file needs IEnumerator in scope, so I have to check that System.Collections is imported. The calling methods now return before the load happens. The PlayerPrefs writes and PlayerPrefsScript.SetLoadType run beforehand, so they keep the same order. I should still look at whether any caller expects the load to have started by the time the method returns. The coroutine is tied to this component, but the component lives until LoadLevel replaces the scene, so that is fine. If input fires twice during the wait, two coroutines could each call LoadLevel. That needs watching.

A test should use a streamed build with a level that is not yet downloaded. It should confirm the game keeps rendering frames during the wait and then loads the right level index from each of the three entry points. A non-streamed build should still load immediately.